When a bundle fails to load directly, or from the cache, the loader tries again. That retry goes back to the same bundleURL that just failed, so an asset that was never shipped in the package cannot be recovered. The retry should fetch the bundle from the background-download server that the platform setting configures. That way the assets the game needs first still arrive, and a retry started from the game's scripts can actually succeed.

At present there are two fallback paths: the one after the direct www load fails, and the one after the cache load fails. Each disposes its request and builds a BundleDownloadInfo. Each then calls DownLoadBundleByAB with the same bundleURL that was just tried. For a bundle that is not in the package or cache, that request fails again. The comment there says the bundle is "fetched again", which describes exactly this no-op. The remote location is already known to BundleBGDownLoad, which is opened with the BGDownLoadURL app argument. So I will pass BundleBGDownLoad.RemoteUrl(bundleName) in both fallbacks. I don't want to rebuild the path in the loader, because then the background downloader and the loader could disagree about where a bundle lives.

Edge case: when BGDownLoadURL is empty, the background download is never opened. What RemoteUrl returns in that state still needs a look. The result handling stays as it is: use bundleDownloadInfo.AB, otherwise LoadFromMemory on the bytes. The Lua proxy's RetryDownLoadAssets and BeginBGDownLoad also need to reach BundleLoader and BundleBGDownLoad. The test should start the game with the URL argument and a bundle that exists only on the local server. It should check that touch-driven begin and retry load what the game needs first.